The observer code is hard to read because its local and parameter names say nothing about what they hold. In the observer manager, the registration method calls its parameter `obj`, the new per-type dictionary is `list` in one branch but `objects` in the other, and the lookup path uses `observableTemp`. A pause listener elsewhere takes a bare `b`. Rename these to describe their contents, using the same names across parallel branches, so the code reads plainly when someone next touches it. Behaviour must stay exactly the same: no changes to registration, duplicate handling or listener logic.

`RegisterObservable<T>` takes its observable by `ref` as `obj`. If `DisposeInNewScene` is set and the uid is not yet stored for `typeof(T)`, it subscribes `Remove<T>` to `_unLoadLevel`. On a duplicate it logs a warning and swaps the caller's reference for the stored instance. If the uid is new under an existing type, it adds the observable to that type's dictionary. If the type is new, it creates a dictionary called `list` and adds it to `_typesObservable`. The main problem is that one concept has two names: the existing-type branch calls the per-type map `objects`, and the new-type branch calls the same kind of map `list`, even though it is a dictionary. The name `obj` also hides the fact that the parameter is an `Observable<T>` that can be replaced.

My plan is to rename `obj` to `observable` and `list` to `objects`, and, in the lookup method, rename both `observableTemp` locals to `observable`. Those two locals sit in separate `if`/`else if` blocks, so sharing a name does not clash. Inside `RegisterObservable`, the two `objects` declarations are likewise in sibling branches, so they compile. I am leaving the warning text, including its spelling, untouched, because this is meant to be a rename only and someone may be searching logs for that exact message.

Since `observable` is a `ref` parameter, renaming it changes nothing for callers that pass it by position, but C# also lets a `ref` argument be passed by name, and such a call would need the new name. The pause lambda's `b` becomes `paused`, which is local to the lambda and has no effect outside it. Other files that call `RegisterObservable` probably need a quick check, though positional `ref` arguments should not break. No new tests are needed. The existing checks that duplicate registration returns the stored instance, and that `DisposeInNewScene` subscribes only once per uid, should still pass unchanged.